The Chartboost wrapper methods in PluginsManager are empty stubs. Nothing is cached or shown, and the "more apps" button does nothing. A high-score death should cache the Chartboost death interstitial, and the next high-score death should show it, but only while ads are active.

Today Chartboost_init, Chartboost_CacheInterstitial, Chartboost_ShowInterstitial, Chartboost_CacheMoreApps and Chartboost_ShowMoreApps have empty bodies. So neither the death-screen interstitial nor the more-apps wall ever reaches ChartBoostInitialize. I plan to forward cache and show calls to ChartBoostInitialize.Singleton. Interstitial calls will be gated on ADManager.Singleton.IsActive so that a disabled ad state suppresses them. More-apps calls go through ungated. Init, called from a new Start, will cache the more-apps wall. The game-over path probably needs a cached flag for the death ad so the first high score caches it and a later one shows it; I still need to look at where game over calls these methods. PluginsManager's existing static cached flags, ChartboostDeathAdCached and ChartboostMoreAppsIsCached, must be reset in Kit.ClearStatics, or one test's cache would leak into the next.

The test should pin the two-step sequence. After the first high-score death the log has "Chartboost:Cached:LocDeathHighScore" and no "didShowInterstitialEvent: DeathHighScore". After playing again and reaching a second high score, the show event appears.